Identities read out of a DiscoIdentityList through its item-copy accessor are never freed on the native side, so code that iterates disco identity lists leaks memory over time. Each returned copy should be released when the managed wrapper is disposed or finalized.

The name getitemcopy suggests that the native DiscoIdentityList_getitemcopy returns a fresh copy of the element at the given index, not a pointer into the list's storage. The C# side still wraps that pointer with cMemoryOwn set to false, so the Disco.DiscoIdentity proxy never deletes it. Every indexer access or enumeration step therefore probably leaks one native identity. The fix is to pass true so the proxy owns the copy and frees it in Dispose or its finalizer. I should still check the native side to confirm it really allocates a new object. If the pointer were a reference into the list, ownership would cause a double free.

A null pointer still yields null, and the pending-exception check is unchanged. Other SWIG list wrappers likely have the same copy-without-ownership pattern and deserve a look. A test should fetch an item repeatedly and dispose each wrapper. Native memory should stay flat, and the list and other copies should remain valid afterwards.